ObjectKey is a stored column, but the database computes its value from EntityKey and SeqNo. The entity model still treats the value as something the application supplies. The mapping should say that the database owns the column, so persistence leaves it alone. This applies to this entity and to the sibling entity that uses the same ObjectKey pattern.

Right now ObjectKey carries DatabaseGenerated(DatabaseGeneratedOption.None). That tells EF the application supplies the value, so EF probably includes it in inserts and updates. If the column is computed in the database, writing to it probably fails or clashes with the server's expression. The property's getter derives EntityKey * 100_000_000L + SeqNo. Its setter only writes back SeqNo from the low eight digits. I want to keep both, because code reads ObjectKey in memory and materialization goes through the setter. Marking the property NotMapped doesn't fit, since the column is stored and queried. The right choice is DatabaseGeneratedOption.Computed: EF then leaves the value out of writes and reads it back.

The doc comment now says "not stored on its own", which would be wrong, so I'll reword it to say the database computes the stored column. I'm making the same attribute change on the sibling entity. A migration or database check should confirm the computed column definition matches the getter's formula. A test should insert an entity, confirm that ObjectKey is not written, and confirm that the reloaded value equals the in-memory one, for example 1077000000042 for EntityKey 10770 and SeqNo 42.